Tapping a shop button (for example the apple or medikit shop button) from the paddock should take the player to the store. A second tap while already in the store should not fire another application state change, because a repeated change makes listeners react twice.

The test taps AppleShopButton twice and expects the state to be STORE with exactly one applicationStateChanged notification. It then dispatches a CHANGE_STATE event back to PADDOCK, taps MedikitShopButton, and expects STORE again. That pins down two things: opening any store tab works no matter which button starts it, and the transition is idempotent. I don't know exactly what the shop buttons do today, so I'll check their wiring. The behaviour the test asks for is probably missing or duplicated right now.

I'll put the transition in one controller that runs when a store tab opens. It reads ApplicationModel and dispatches CHANGE_STATE with STORE only when the state is not already STORE. The alternative is having each button dispatch CHANGE_STATE itself, but that spreads the guard across buttons. The controller also has to be registered against the tab-opening event. I still need to confirm that both buttons route through that event.